The wrapper code that bridges Aspose.PDF plugin objects to the Python host is cluttered with throwaway locals. Many methods compute a value, store it in a one-use variable with names like dummyRetVal4, apiRetVal1, rrv or result0, and then return that variable on the next line. Examples are the ObjectResult property getters and the default VariantArg returned on failure. This makes generated methods longer and harder to scan and review for no benefit. I want these methods to return their values directly. Every result, cast, exception report and fallback value must stay exactly as it is today.

In the ObjectResult wrappers, each getter for IsFile, IsStream, IsString and IsObject casts self via GenericMarshaler.ToObjInstance into captureInstance1. It then reads the property into apiRetVal1 and returns it on the next line. The failure branches follow the same pattern. The branch that just follows the comment about the empty variant, and the general catch after ExchangeHost.ReportException, each build a new VariantArg into dummyRetVal4 and return it immediately. None of these locals is read twice, passed by ref, or inspected before return, so they only add lines.

The cause is the code's mechanical shape. The same assign-then-return pattern shows up across the wrapper layer: rrv in the operator wrappers, ret_0 and mdc_res in the options and facades getters, _prop in the IOperationResult getters, and result0 through result2 in the array-from-variant helpers. The sensible fix is the one the code already points to: fold the expression into the return statement. I'll keep captureInstance1 as a named local. It names the cast target and separates the cast from the property read, so an invalid cast still fails at the same expression inside the try. I'm not restructuring the try/catch blocks or merging the duplicated fallback into a helper. That would change more than this cleanup needs, and the comments about a default variant hiding a failure only make sense with the current structure.

Edge cases are about evaluation order and exceptions. Returning the expression directly keeps it inside the same try, so PyInterruptContextException and general exceptions still reach the same catch blocks. ReportException still runs before the fallback VariantArg is created. The values and types returned are unchanged. The same rewrite is needed in the sibling wrapper files for operators, facades, plugin options, IOperationResult and the generic array converters, so the style stays consistent. Other files that still follow the old pattern probably need a look too.

Tests should pin down behavior, not shape. Each ObjectResult getter should return the underlying boolean for a real instance. A failing conversion should still go through the catch path. The catch-all should still report the exception and return an empty VariantArg.